Loading saved data breaks when the stored value is not valid JSON for the expected type. A truncated string such as an unterminated array throws, and a stored "null" dereferences null. Load should simply report that nothing was loaded, so the book starts empty.

Right now the load path hands the stored string to JsonConvert.DeserializeObject<TData> and immediately reads loadData.IsValid. A malformed string makes Newtonsoft throw a JsonException, which escapes Load. The literal "null" deserializes to null for a reference type, so IsValid throws a NullReferenceException. Either way the caller crashes on corrupted or partial prefs instead of getting false. The method already has a "not loaded" outcome: it sets data to default(TData) and returns false when IsValid fails. I want both cases to reach that same outcome.

I catch only Newtonsoft.Json.JsonException around the deserialize call, not Exception, so unrelated failures still surface. I add a null check in front of IsValid. The test should write both "null" and "{\"pages\": [" under the sticker book key and assert that Load returns false. Alongside this, a separate fix stops re-setting the same background from clearing its colours.